The client's source carries a little leftover noise that trips up readers and analyzers. The file imports System.Net even though nothing in the file seems to use it. The Client constructor also puts a null-forgiving operator on a handler that the compiler already knows is non-null. Please tidy both so the file builds cleanly and reads plainly, with no change in behavior.

The Client constructor checks the API key format and a minimum secret length. It then defaults `handler` with `??=` to a new HttpClientHandler that has AllowAutoRedirect turned off. If the handler passed in is an HttpClientHandler, it turns redirects off there too, and finally builds an HttpClient with a 25-second timeout. After the `??=` assignment, flow analysis already treats `handler` as non-null. That makes the `!` in `new HttpClient(handler!)` noise: it suggests a doubt the code no longer has, and some analyzer setups flag it as unnecessary suppression. I'll drop it and leave the redirect handling, the default handler and the timeout exactly as they are.

The using line imports System.Net alongside Headers, Cryptography, Text, Json and RegularExpressions. HttpClient and HttpMessageHandler come from System.Net.Http, and HttpClientHandler does too. So I probably don't need the System.Net import, but I still have to check the rest of the file for types that actually live in System.Net, such as HttpStatusCode or WebUtility. If any of them turn up, I'll either keep the import or fully qualify those uses. The real test is that the project compiles with no new warnings. The existing tests should pass unchanged, and any test that checks the constructor's redirect behavior or credential checks should still hold.